The import-configuration screen in the FenreVik forms still builds its configuration business object and its configuration info entities from the old Guardata.Core library. The rest of the application is moving these shared configuration, grouping and receipt classes to the Facturak Business and Entity libraries. Because of that, this form is out of step, and it can clash with the Facturak types used elsewhere. The screen should load, delete and export import configurations through the Facturak classes, with the same behaviour as today, so the whole application works against one source for these types.

The form touches the import-configuration classes in three places. LoadConf_FenreVik creates a CLS_Conf_Import_SPBAL and passes the form's mode flag through to get a DataTable. The delete handler creates the same business object before it checks that TempGridCheckMarkSelection.SelectedCount is at least one and asks the user to confirm. The export handler builds a list of CLS_Conf_Import_SPInfo. For each checked row it creates a fresh info object and sets Id from the row's NUM_DOC column with Convert.ToInt32. All three places currently name the types in LORVAVEX.MINETRA.Satelites.Guardata.Core.BusinessLayer and Guardata.Core.EntityObjects.

The need comes from the wider move of these classes to LORVAVEX.MINETRA.Satelites.Facturak.Business and Facturak.Entity. The other forms already switch CLS_gMaestraInfo, CLS_AgrupacionesBAL, CLS_ReciboBAL, the grouping BALs and the bitacora class to Facturak. They also leave CLS_gMaestraBAL and CLS_gComprobanteBAL on Guardata.Core. If this form keeps the Guardata.Core versions of the import-config classes, its objects are a different type from the Facturak ones. That probably breaks wherever the exported list or the loaded data reaches code that now expects the Facturak types.

I keep the fully qualified names instead of adding using directives. The file already spells every type out in full. While both libraries are referenced, a using for each namespace would make a short name like CLS_Conf_Import_SPBAL ambiguous. Spelling out the target namespace at each construction site makes it obvious which library is meant. I am not introducing an alias or a wrapper either. A one-for-one swap of the type name keeps the form's logic untouched and easy to review.

I still need to confirm a few things. The Facturak CLS_Conf_Import_SPBAL must offer the same methods the form calls for loading with the flag and for deleting. CLS_Conf_Import_SPInfo in Facturak.Entity must still have an Id property of a type that takes an int. Whatever receives VListConfModulos, probably the export window, must accept a list of the Facturak info type. If that consumer still declares the Guardata.Core type, it has to move in the same step or the build fails. The project also needs a reference to the Facturak assemblies, which the other forms probably already rely on.

The edge cases stay as they are. When no row is checked, the handlers still construct their objects, but the per-row work is skipped. The delete still asks for confirmation. A NUM_DOC value that is empty or not numeric still throws during conversion before the export window opens. This work leaves that behaviour alone and is only about which library supplies the types. I also have to avoid sweeping CLS_gMaestraBAL or CLS_gComprobanteBAL into the move, because the neighbouring forms show those stay on Guardata.Core for now.

A test should check three things. With each mode flag, loading returns the same rows as before through the Facturak business object. Deleting the checked configurations removes exactly those. Exporting hands on a list of Facturak CLS_Conf_Import_SPInfo objects whose Ids match the NUM_DOC values of the checked rows, one object per row, in selection order. A build check with the Guardata.Core import-config types no longer referenced from this form would catch any place still mixing the two.